Opening a web page through the web navigator service gives callers nothing to await. Other platforms and newer callers need to await navigation, for example when it is shown in-app. The Android implementation must fit an awaitable navigation contract while still opening links in the external browser.

Today the Android WebNavigatorService.Navigate returns void. If there is no current activity it does nothing. Otherwise it adds an "http://" prefix when the url has neither scheme, parses it, and starts an ActionView intent. The shared IWebNavigatorService contract is probably moving to a Task-returning Navigate, so callers can await it the same way on every platform. This implementation has to change its signature to match, or it will stop compiling.

Android hands the url off to another app and has nothing to wait on, so I don't want to make the method async or wrap the work in Task.Run. Returning Task.CompletedTask from both exits is enough: the early return when ActivityContext.Current is null, and the normal end after StartActivity. The url normalisation and intent stay as they are. The interface and any callers that now await Navigate still need a look. A test should pin down that both paths return a completed task and that the intent is only started when an activity exists.